The Oracle data-access code in SealsServer has redundant explicit casts that make the query helpers harder to read. One method casts the record set to DataTable before copying it, and the list loaders for cSmartCS, cSmartSocket, cSmartClient and cSmartClientCasse cast the converter's result to IEnumerable before calling Cast. One cast also has odd stray spacing. I want these methods cleaned up so they read naturally, while returning exactly the same data. Readers should not wonder whether the casts are there for a reason. Runtime behaviour must not change.

Right now the table-returning method runs the query through connWtic.ExecuteQuery and casts the result to CRecordSetOracle. It then casts rs back to DataTable just to call Copy, and the stray spaces inside that cast make it look even stranger. The four list loaders each call DatabaseHelper.ConvertDataRowToListObject with a prototype object and the record set. They wrap the result in an IEnumerable cast, then call Cast<T>().ToList() and add each item to dataSource. None of these casts appears to do anything, but a reader has to stop and work out whether they matter.

The fix is to drop the casts and call Copy and Cast directly. Before I do that, I need to check two things in the rest of the project. First, CRecordSetOracle probably derives from DataTable. DataTable.Copy is not virtual, so if CRecordSetOracle declares its own Copy that hides the base one, calling it on rs would bind to a different method and could change the result. If such a method exists, I keep the cast. Second, Cast<T> is an extension method on the non-generic IEnumerable. Removing the cast only compiles if ConvertDataRowToListObject's declared return type already implements IEnumerable, for example an IList or ArrayList. If it returns object, the cast has to stay.

If both checks pass, no other code needs to change, and the comments about copying before rs.Close() and about aliasing codice_sistema still hold. A test should confirm that the table method still returns a detached copy that keeps its rows after rs.Close(). It should also confirm that each loader produces the same items, in the same order, as it does today.